The test script commands only let a key or mouse button go down and up within one command. There is no way to keep a button held while other commands run, such as holding Mouse1 to keep a possessed archer's aim steady and then letting go to shoot. Scripts need separate commands for putting a button down and for letting it go.

The command dispatcher has `key` and `hold`, and `hold` is the closest fit. It calls `EngineHost.SetKey(key, true)` for each key, runs for a set time with `RunFor`, then sets each key false and runs one more frame. The release happens inside the same command, so nothing else in the script can run while the button is down. The archer aim depends on animation clip events such as PreAttack, Steady and AfterAttack, so a test has to keep the button down across waits, mouse moves or other steps. Making `hold` take a longer duration would not allow that.

I'll add `press` and `release`, both going through one helper with a down flag. The helper reuses `Keys(names)` to parse names the same way `hold` does, so lists and mouse buttons work the same. It sets each key and runs a single frame so the engine sees the change. A test should press Mouse1, wait, and check that the aim stays held until `release` runs.